The Android grid renderer has two problems. First, it crashes when a non-grouped ItemsSource that is not an IList is swapped in after the first load, although the first load accepts such a source. Second, it treats ContentPadding as raw pixels, so padding looks far too small on high-density screens. Both cases should behave consistently.

When the items source changes on a non-grouped grid, the renderer casts Element.ItemsSource straight to IList before handing it to the GridViewAdapter. The existing comment admits the first load copies a non-IList source into a list, so a plain IEnumerable only fails on the later change, with an invalid cast. I'll mirror the first load: use the source as an IList when it already is one, and otherwise copy it via Cast<object>().ToList(). A null source should pass through as null rather than throw. Copying means a live non-list enumerable is snapshotted, but the first load already does the same.

UpdatePadding truncates the Forms ContentPadding values and passes them to SetPadding as pixels. Forms units are device-independent, so each side needs multiplying by Resources.DisplayMetrics.Density before the cast to int. A test should pin down that the RecyclerView's PaddingLeft equals the truncated product of ContentPadding.Left and the display density.